The chat template lookups no longer build against the current query library, because `DbItemField.OrderBy` and `DbItemField.ObjectID` are not valid field names there. Templates should still list in their configured order and load by id, so that the chat template feature keeps working.

Today the template list query sorts by `DbItemField.OrderBy` ascending, and the single-template lookup filters on `DbItemField.ObjectID` equal to the given id. Other code in the project is moving to different enum member names for the same concepts. It is switching `SearchSign.Equals` to `SearchSign.Equal` and `SearchSign.Include` to `SearchSign.LIKE`, which points to a renamed or updated query API. In that API, the sort field is probably `DbItemField.SortIndex`, and an item's identifier is `DbItemField.ID`. The fix is to map each old name onto its counterpart. I won't add string-based field names or any other workaround.

Meaning should not change. The list should still come back in ascending configured order, and lookup by id should still return the same item or null. The rest of the project needs a search for any remaining old members. A test should check the ordering of the list and that a known id resolves to its template.